The UDP device scan hides real failures behind empty results. If the shared socket cannot be created or bound, the error is swallowed and the scan carries on without it. During receiving, any exception ends the loop as if the scan had simply finished. A failed broadcast send also leaves its client open. I want a receive timeout to stay the normal way a scan ends. Bind and other socket errors should reach the caller, and sockets that fail should be closed, so users can tell "no devices found" from "the scan broke".

At present the static `UdpSocket` is created lazily inside a try block. That block creates the socket, sets ReuseAddress so port 541 can be shared, and binds it. The catch is empty, so a failed bind leaves `UdpSocket` null and leaks the half-configured socket. The receive loop is `while (true)` around `UdpSocket.Receive(Buffer)`. It is meant to end on the receive timeout, but its catch takes every `Exception`. That covers the null `UdpSocket` left by a failed bind, plus any other socket or parsing error. Each of these looks like an ordinary finished scan. The per-adapter broadcast creates a `UdpClient` and calls Close only if Send succeeds.

To fix it, I move the socket construction above the try so the catch can reach `s`. The catch then closes `s` and rethrows. `UdpSocket` stays null, so a later scan tries binding again instead of reusing a broken socket. The receive catch becomes an exception filter that accepts only a `SocketException` whose `SocketErrorCode` is `TimedOut`. Everything else propagates. I prefer the filter over catching and checking inside the block because the stack stays intact and there's no rethrow to get wrong. For the sender, a try/finally around Send is enough. A `using` block would work too, but try/finally keeps the change small.

Callers of the scan may now see exceptions they never saw before, so they probably need a look. A test should show that a timeout still returns whatever was collected. It should also show that a bind failure throws and leaves `UdpSocket` null.